The command-transfer code in the Pelsarix.Controller namespace has many catch blocks that name the exception as ex1 only to read `_ = ex1.Message;` and then ignore it. These reads do nothing. They make it look as if the exception is used, and the noise hides the real behaviour: the fault is dropped and the method returns CommunicationFault. The string-length buffer in the string-table path also has a misspelled name, abyLengthtring. I want these spots cleaned up so the error handling reads honestly. Behaviour and return values must stay exactly the same.

Every transfer path in this file works the same way. It builds a command, calls TransmitCommand inside a try, and returns ErrorResponse.CommunicationFault from the catch. That covers single values, the batched table writes, the string table elements and the chart items. The last catch, around listErrorLog.Insert, just swallows the exception. None of these blocks uses the caught exception. Each one binds it as ex1 and then writes `_ = ex1.Message;`. That line exists probably only to keep the compiler quiet about an unused variable. It has no effect, and a reader could think the message gets logged or passed on somewhere.

The direct fix is to catch System.Exception with no variable name at all. C# allows this, so the unused-variable warning goes away without the dummy read. I don't want to switch to a bare catch. Catching System.Exception keeps the type explicit, and since managed code wraps non-CLS exceptions by default, both forms behave the same here anyway. I'm also not adding logging or rethrowing in this pass. The surrounding comments already say that nothing is logged and that i32CompletedIndex still points at the failing item so the caller can resume. Changing that would change behaviour, and the point here is only to remove the noise.

I'm keeping the explanatory comments inside the catch blocks. They are the useful part: batches sent before a failure stay written on the controller, a null i32ary throws in the length check and also lands here as CommunicationFault, and the item keeps its not-transferred flag. Some blocks are left with only a comment and the return statement. The final block, the one around the log-list insert, is left with only a comment. That is fine and arguably clearer.

While I'm in the string-table path I'll rename abyLengthtring to abyStringLength. It is local to one block. It is filled by Endian.FromValue with Internal-to-Reverse ordering and then passed to AppendBytesToCommand with a length of 4. Both uses sit in the same block, so the rename touches three places and nothing outside that scope. The buffer stays new byte[4], and the byte ordering and append order stay the same.

Edge cases are mostly about making sure nothing shifts. Each catch in the transfer paths still returns CommunicationFault at the same point. Assignments made before the try, such as the completed index and the flags, are untouched. The swallow-all block around listErrorLog.Insert still swallows everything. Exception filters and nested try blocks don't appear in these paths, so dropping the variable can't break any reference to it. I still need to grep the file for any other ex1 use inside these blocks before compiling.

No other file needs changes. For testing, the existing behaviour is what should stay pinned. A test should make TransmitCommand throw partway through a batched table transfer and check three things: the return value is CommunicationFault, i32CompletedIndex equals the failing item's index, and earlier items keep their transferred state. A second test should send a string element and check that the four length bytes in the command buffer match the reversed-order encoding of the string length, ahead of the string bytes. That confirms the rename changed nothing.